With mouse actions being added across the project, the profile control's bare references to the mouse become ambiguous or resolve to the wrong type. The control must keep querying WPF's input mouse so hover and delete-adorner behaviour stay unchanged.

The profile control refers to the bare name Mouse in two places. OnMouseLeave compares Mouse.DirectlyOver with m_deleteMeAdorner, and when they match it sets m_commandSection.Active to true and returns early. The private MouseOver helper uses Mouse.GetPosition(element) to test whether the pointer lies inside the element's bounds. Both are meant to be WPF's System.Windows.Input.Mouse. As the project gains mouse-related types and names, probably alongside the new mouse page and button enums, the simple name Mouse may become ambiguous or bind to the wrong symbol. I still need to check exactly which declaration collides.

I am fully qualifying each call rather than adding a using alias or renaming the new type. This keeps the intent explicit at the call site and matches what the action block editor does for its GetPosition calls. Behaviour should not change at all: the same adorner check and bounds test run as before. The check that matters is that the project builds. A hover test, where leaving the control onto the delete adorner keeps the command section active, would confirm that nothing regressed.